The DNA class carries small bits of noise that make it harder to read than it needs to be. The mutation step copies mutationFactor into a local that adds nothing, the byte and int Assign overloads cast arguments to float where no cast is needed, and one normalisation line ends in a stray double semicolon. Clean these up so the code reads plainly, with no change in behaviour.

Today, when mutationFactor is non-zero, the mutation loop copies it into a local named mutation and adds that to the gene value before clamping between .001f and 1f. The local adds nothing, so I want the clamp to use mutationFactor directly. In the int and byte Assign overloads, minimumValue and maximumValue are cast explicitly to float before MathHelper.Lerp. An int or byte widens to float on its own, so those casts can go. The cast on temp stays, because temp is a double and needs the explicit narrowing. The normalisation line in the gene-adding path ends in a doubled semicolon, and I want to drop the extra one.

None of this should change any result. The clamp bounds stay the same, the lerp inputs keep their values, and the +.5f rounding stays as it is, so the only real check is that the build is clean. The same kind of redundant cast and arithmetic cleanup is going into Particle and ProbabilityList. Any existing test of Assign mapping and of mutation clamping should still pass unchanged.